The nodes that convert points and bounding boxes to shared coordinates give wrong results. Each converted X and Y comes out as the shared origin minus the input value, so the geometry is mirrored through the origin when it should be moved by it. For an origin X of 100 and a point X of 30, the node gives 70 where it should give 130. The origin is also read in Revit's internal units and mixed with Dynamo geometry that may be in other units. Both nodes should shift X and Y by the shared origin, in matching units, and keep Z.

The bounding box node and the single-point node in Points work the same way. Each reads doc.ActiveProjectLocation.GetTotalTransform().Origin as a raw Revit XYZ. Each then builds new points from sharedOrigin.X minus the input X and sharedOrigin.Y minus the input Y, and passes Z through unchanged. This has two faults. The subtraction reflects the geometry through the origin when it should translate it. The XYZ is in Revit's internal units while the Dynamo points are in Dynamo's units, so the two scales can differ. The comments even describe the mirroring with worked numbers, so those comments are wrong as well.

The fix is to turn the origin into a Dynamo Point with the ToPoint extension from Revit.GeometryConversion, which brings it into Dynamo units. Then I add the origin to X and Y in both files. The other route would be to keep the XYZ and scale it by hand, but that would copy conversion logic the Revit geometry library already provides. Z stays as the input Z in both nodes. For the bounding box, mirroring also swapped which input corner produced the smaller coordinates. A plain translation keeps min as min and max as max, so passing the shifted points to BoundingBox.ByCorners is straightforward. I also need to update the worked examples in the comments and the Points summary, so that origin Y 50 with point Y 20 gives 70.

The existing test is named for mirroring and asserts the mirrored values, so I rename it and change its expectations. With the origin at (100, 50, 0), the point (30, 20, 5) should map to (130, 70, 5). The box with corners (10, 20, 0) and (30, 40, 5) should come out with min (110, 70, 0) and max (130, 90, 5). These cases pin down the direction of the shift, that Z is untouched, and that the box corners keep their order.